The WebBrowser control on the KioskoXP kiosk form has a field named "cio". The name is unclear and says nothing about what the control is. Anyone reading the constructor, the context-menu handler, the navigation routine or the designer setup has to work out that "cio" means the embedded browser. I'd like the control to have a plain, descriptive name that matches its role everywhere it appears, including the control's Name property. Kiosk behaviour must not change: the same page loads, reload and exit work as before, the context menu is the same, and the layout is the same.

Right now the form holds a single System.Windows.Forms.WebBrowser in a field called cio. The constructor uses it to set ObjectForScripting to the form and to attach the form's ContextMenuStrip. The menu handler calls cio.Refresh with WebBrowserRefreshOption.Completely when the "reload" item is picked. Navigate hides the control, builds the app-specific URL, assigns it to cio.Url, refreshes, and shows the control again. InitializeComponent creates it, docks it to fill, turns off the native context menu, sets size and tab index, sets its Name to "cio", and adds it to Controls. Nothing about the control's job is wrong. The only problem is that the name doesn't say what it holds.

I'm renaming it to browser because the form owns exactly one web control, so there's nothing to tell apart, and browser reads naturally at every use site. A longer name like webBrowser would repeat the type. The alternative of keeping the field and adding an alias property would just leave two names for one thing. The designer comment header and the Name string become "browser" too, so the runtime name matches the field. That string is the one behavioural detail worth watching. If anything looks the control up by name, for example Controls.Find or Controls["cio"], it would stop finding it. I still need to search the project for the literal "cio" to confirm nothing does. As far as I know nothing outside this file refers to the private field.

Every reference has to change together, or the file won't compile. That means the field declaration, the two constructor assignments, the reload branch, the four uses in Navigate, and every property assignment in InitializeComponent plus the Controls.Add call. Because the field is private, the compiler will flag any reference I miss. I'll also check for a separate designer or resource file that might still name "cio". The property values themselves (dock style, minimum size 20 by 20, size 800 by 450, tab index 0, IsWebBrowserContextMenuEnabled false) stay exactly as they are.

There's no logic to unit test here. The useful checks are that the build succeeds, that launching with an app name still loads that app's page, that the right-click menu still appears with "reload" doing a full refresh, and that "exit" still works. A quick check that the form's child control reports the Name "browser" would confirm the rename reached the runtime name as well.